The app's remote calls, including the two elevation lookups in the altitude helper, always go to fixed external hosts. A headless start and the tests need to point every remote address at a local server, so runs don't depend on live services or API keys.

Today the altitude helper builds a full URL for each lookup and hands it straight to HttpClient.GetStringAsync. One URL carries a WKT POINT with comma-to-dot replacement, and the other is the Google elevation URL with an InvariantCulture lat/lng and a key. The host is baked into each string, so nothing short of editing code can redirect them. The same pattern repeats across the crash reporter, the SOAP client, the address searchers and the dropbox image fetch. That is why I want a single static ServiceUrls.Resolve that every call site wraps its URL in. The alternative would be a per-service base-URL setting, but that spreads configuration across many classes.

Resolve swaps only the scheme, host and port, keeping the path and query as written. The JSON parsing here can then stay as it is, and a local stub can return the same response shapes. When Override is null the URL passes through unchanged, so normal runs behave as before. A test should pin down both cases. With Override set, a URL's path and query survive, including the POINT(...) text and the key parameter. With Override null, the string comes back identical. An Override with a trailing slash should still produce a single slash before the path.